Loans are covered in two places. The people-focused test class plays a whole loan lifecycle through the host, duplicating what the systems tests already exercise. That makes the people tests harder to read and means the same behaviour has two homes. Loan coverage should live only with the systems tests, and the people test class should stick to employees, training, office avatars and locations. Nothing loans already check should be lost.

PeopleTests has a loan test, LoansPayOutArePaidOnTheirDayAndRepaid. It takes Loan2 and checks the payout, plus the "Due: $1,750K" text and the disabled repay button. It waits day by day until the first monthly payment of 1750/12 lands. It takes Loan1, then checks that Loan2's repay button turns on and that repaying it clears loanOut[1]. The class summary lists loans among its topics. SystemsTests already walks through taking and repaying loans, including the second loan paying off the first, so most of this overlaps. One piece is missing there: it never checks the loan box text or that the repay button stays disabled while the player cannot cover the balance.

I will delete the PeopleTests loan test and drop "loans" from the summary. In SystemsTests, after the first loan is down to 550, I will pause the game so the panel holds steady and add checks that Loan1 shows "Due: $550K" and "Button [button disabled]". The day-28 repayment timing and the button re-enabling probably overlap the existing systems flow, where Loan2 pays off Loan1. I still need to confirm that against the whole file before calling the move complete. The new assertion should pin down the disabled state and the due text at a known balance.